Two MongoDB helper bugs need fixing. Projecting a query with a model that yields no projection currently returns null instead of a usable query. Running ExecutePipeline with a lookup mutates the caller's match list, so reusing that list for a second call gives wrong results.

In the projection helper, ComposeProjectionFromModel can return null. In that case the method returns null rather than a fluent query. Callers then probably fail on a null reference. I want the no-projection case to fall back to the unprojected query, typed the same way as the projected branch. So I return query.As<BsonDocument>() and leave query.Project(projection) as it is. That way callers always get something they can execute.

In ExecutePipeline, fullMatch is just an alias of the caller's match list. AddRange(lookup) therefore appends the lookup stages into the caller's own list. Every reuse of that list in a call with a lookup grows the pipeline. I take a shallow copy with new List<BsonDocument>(match) before appending, which keeps the caller's list untouched. The tests should call ExecutePipeline twice with the same match list and assert the second TotalItems equals the first. They should also cover the null-projection path returning documents.